The designer's source files in the Lanlavik.Windows.Transformer.Paml.Designer namespace carry stale using directives for namespaces they no longer reference, such as tracing, XmlTools, NotifyTouch and framework services. This clutters the headers, triggers unused-using warnings and hides the files' real dependencies. Clean them up.

This file's header imports many namespaces: Lanlavik.Framework.Trace, the Designer.Impl and Designer.Updates.Extensions namespaces, Lanlavik.XmlTools, the two NotifyTouch namespaces, Framework.Application, ModuleContextSwitching and Framework.Service.Contracts. As far as I can tell, nothing in the body uses them any more. They are probably leftovers from earlier refactoring. The same pattern runs through many sibling files in the designer, for example the recurring Lanlavik.Transformer.Paml.Designer.ViewModel import and several Helper and UserControls imports. Rather than fix one file, I'm sweeping all of them together.

I only delete using lines and keep every directive whose namespace still supplies a type, so behaviour can't change. The real risk is an extension method, an attribute, or a type found only through an import. Updates.Extensions needs particular care, since extension calls don't show up as type names. The check is that the solution still builds with no new errors, and that the IDE's unnecessary-using analysis reports these files as clean.